VsHub's connection flag does not reflect reality. SignalR creates a new hub object for every client call, so whatever a connect callback records on one instance is lost on the next call. The connected state should be visible from any hub instance, and the tests should prove it.

VsHub keeps IsConnected as an instance property, set to false by default, with a private setter. It probably gets set inside OnConnected. SignalR builds a fresh hub object for each client invocation, so the instance that handled the connect is not the one that serves the next call. Any read of IsConnected from another instance, or from outside the hub, sees a stale false. Making the property static fixes this because the state then belongs to the class, not to one short-lived object. I also considered reading it through the static Instance, but Instance points to a single object too, so it has the same weakness. I'll add a comment on the property to explain why it is static.

Code elsewhere that reads IsConnected through an instance needs a look, because it will stop compiling once the property is static. For the test, while the tool window shows Connected, I make the client call IsAdmin so that a hub method really runs on a new hub object, and then I assert that VsHub.IsConnected is true. A static flag is shared state across tests, so tests that run in parallel might interfere.